When a restore names a NetBackup master server, nothing happens in this build. The media restore belongs to the backups work, which is not merged yet, so the request quietly returns 1 and leaves no trace. Operators should see a log line saying this restore is not available here, and the return value should stay the same.

Today `Restore` sends any call with a non-empty `backupServer` to the partial method `RestoreFromMedia`, passing `media = 1` by ref. With no implementing part, the C# compiler drops the call entirely, so the caller gets 1 and nothing is logged. The restore looks handled even though no media restore ran. A partial method can't fix this, because its body only exists when some other part supplies it. Adding a logging body as that implementation would clash with the real one later, probably in a less obvious way.

So I'll make `RestoreFromMedia` an ordinary private method that returns the uint directly. It logs the timestamp and master server through `Log` (I should confirm that member exists on this class) and returns 1. `Restore` then simply returns its result. When the backups branch lands and defines a method under the same name, the build should report a duplicate member. That forces someone to delete this one, and the doc comment tells them to do it. `alterLocation` goes unused for now. A test should show that a restore with a backup server returns 1, writes the log line, and never reaches `VcGuard`.